Picking a file larger than 500 KB in the civil-status attachments form throws an exception during the upload read. An oversized file should be skipped quietly, with nothing posted. The file input's "multiple" attribute also needs a real boolean value so only one file can be picked.

Right now the upload path calls LoadedFile.OpenReadStream(512000) without checking the file's size first. The existing comment says that a file over the cap makes the read throw instead of being truncated. The post is never sent, but the exception escapes into the component. My fix is to check LoadedFile.Size against the same 512000 before opening the stream and return early when it is larger. I'm keeping the read cap on OpenReadStream as a second guard. I'm not choosing to catch the exception, because an explicit size check states the intent directly and avoids relying on the exception. The boundary needs care: a file of exactly 512000 bytes must still be read, so the comparison is strictly greater-than.

In the render tree, "multiple" is passed as the string "false". The attribute is probably still rendered as present, which would allow selecting several files, yet LoadFiles only reads e.File. I'll pass the boolean false instead. Tests should cover three cases: a file of exactly 512000 bytes is posted, one of 512001 bytes returns without throwing and without posting, and the input renders without the multiple attribute.